After switching to another page and back (Bilder → Bild 2 → Processbild), the regulator panels on the process page come back without their scales drawn, and the page's value displays stop following their signals. Switching back should leave the panels with their scales and the live values updating, as on first show. Separately, the UT limit label on a regulator panel can run past the panel's right edge.

In RegulatorFormulär, IsShown gates all direct drawing: RitaSkalor and RitaSkala return at once while it is False. VisibleChanged only ever clears it when the form is hidden, and only Activated or Shown set it again. When the panel is made visible again after a page switch, Shown does not fire a second time, and Activated probably does not either for an embedded panel. So IsShown stays False and the scales are never drawn. The fix is to have VisibleChanged set IsShown to Visible, so it both clears on hide and sets on show. I keep Activated and Shown setting it too. The page switch in HuvudFormulär stops the old page's timers, GrafikTimer among them, and never restarts it. I re-enable it right after ForceUpdate is set so the values update again.

The UT limit label keeps its designer width, which can extend beyond the panel. After its text is set from UtMin and UtMax, I size its width to PreferredWidth. A test should switch to page 2 and back, pump events, and assert that RegForm(1) reports its scales drawn and that GrafikTimer is enabled.